In the directory DAO, the private helper that reads a device's phone number and turns it into an MSISDN is misspelled as "Devcie". The typo makes the helper hard to find when someone searches for device-related code, and it looks careless next to the rest of the class. Please correct the name everywhere it appears. Behaviour must stay exactly the same, since the device-building code paths depend on it.

Today `TryGetDevcieMSISDN` reads the "phone_number" column through `GetString` and returns `MSISDN.Parse(number)`. According to its summary, if Parse rejects the number the helper logs it and returns `MSISDN.Empty`, so one bad number does not stop the whole read. I can see two callers. Both build a `DeviceBag` with a long positional argument list and pass this helper's result in the MSISDN slot. One sits inside the loop that fills `dicDevices` when an `iDeviceID` key is missing. The other runs when `ContainColumn("device_id")` is true and `GetInteger("device_id")` is non-zero. The only problem is the spelling.

I'm choosing a plain rename to `TryGetDeviceMSISDN`. I won't add a correctly spelled alias or wrapper. The method is private, so nothing outside the class can call it, and keeping the old name would just leave the typo in place. Because it is private, I only need to update the declaration and the two call sites. I'll still search the file, and probably the whole solution, for "Devcie" to make sure no reflection-based lookup or string reference uses the old name, although that seems unlikely for a private helper.

The method body, the try/catch, the doc comment and the `DeviceBag` argument order all stay as they are. A new test isn't really needed, since the compiler will catch any call site I miss. The existing coverage that matters is that a malformed phone number still produces `MSISDN.Empty` rather than an exception, and that it continues to.